Saving a weather log whose comment contains an apostrophe, such as "Rain, couldn't pour", sends a request body that is not valid JSON. The apostrophe gets a non-standard escape, so strict parsers reject the payload. Saved text should reach the server as valid JSON and keep the apostrophe unchanged.

The JSON writer escapes characters through its `escapes` dictionary, and a single quote currently maps to a backslash followed by a quote. JSON has no such escape, so any string value with an apostrophe yields an unparseable body. I'll map the apostrophe to itself rather than remove the entry, which keeps the dictionary's role clear, and update its summary comment to match. Looking through the same writer, the char, DateTime and TimeSpan overloads of `WriteValue` append bare text with no quotes, which is also invalid JSON. I'll wrap them in quotes, and run chars through `TransformString` so they get the same escaping as strings.

The test belongs with the online tests. A `TestServer` returns a fixed id, and I save a `WeatherLog` whose `Comment` holds an apostrophe. The test then takes the single request sent to /WeatherLogs and parses its body with System.Text.Json. It checks that `Comment` comes back exactly as written, which fails if the body is not valid JSON.